The board tests set up their data store by copying, line for line, what the data tests do. That means initialising MobileCore's container, binding the auth, error, router, subscription and repository services, clearing the local database and deleting the Firestore file. The login and Android view-model tests carry their own copies of the container setup as well. When one copy changes and the others don't, the suites drift apart without anyone noticing. The setup should live in one place, so that every suite gets a fresh, identically built store and container. It should also be clear from each test class what it sits on.

Right now the BoardTests constructor does everything itself. It calls BootStrapper.Initialize with a ContainerModule on AppNameService and binds a MemAuthService, a Fakes.Errors, a Fakes.Router and Fakes.Unpaid. It builds a SqlRepository and a FirestoreRepository, then clears and initialises the SQL side and deletes firestore.json from the Personal folder. Only after that does it create the SqlFirestoreDataStore and bind it as IDataStore. Its own comment says this is "the data store as DataTests builds it", which admits it is a copy. DataTests holds the same sequence with its fields as private readonly members. LoginTests and the Android view-model tests repeat the container-and-auth-and-router part using a separate Fakes.AppNames rather than the real AppNameService.

I'll lift the store setup into an abstract StoreTests base class. It will have protected auth, errors, sql, firestore and store fields and a constructor that does the fresh-database work. DataTests and BoardTests will both derive from it. BoardTests already implements IDisposable, and it can keep doing so alongside the base class. The smaller shared piece, which initialises the container with the app's names and binds an auth and a router, goes into a static Fakes.Container(auth, router). LoginTests, MobileCoreDroidTests and StoreTests can all call it. That means Fakes.AppNames can go, and every suite will use the app's own AppNameService. I prefer inheritance for the store because BoardTests needs the store field directly and xUnit builds a new instance per test anyway. A base constructor runs before the derived one, so the notebook, notes and connections in BoardTests are added to a store that is already fresh. I could have used a fixture class injected through the constructor, but that would share state across tests, and these tests need a clean database each time.

Order matters here. The base constructor must bind IDataStore before BoardTests creates the NotebookViewModel and the game, because those probably resolve the store from the container. Fakes.Container binds auth and router by their static types, IAuthService and IRouter, through the generic BindInstance, and since its parameters are typed as those interfaces, callers may pass any implementation. StoreTests passes a MemAuthService field, and it is still bound as IAuthService. The using directives for IO, Helpers, Routing, Services, DataStores and Repositories leave BoardTests. The empty braces around the single Frames(1) in the wait loop can go too.

No new test is needed. The existing board and data tests pin down the behaviour: the board should still find three boids and one connection, and the data tests' notebook listings should still come out as before. The login and Android tests switching to AppNameService should still pass. If they depend on the terms or privacy values that Fakes.AppNames supplied, that needs a look.